In the cleanup step that deletes unused failsafe blocks, the check on whether the target still sits in the program block folder goes through a needless cast to IFolder. The cast adds noise and hides the real type. Please tidy this so the condition reads plainly, with no change in behaviour.

After deleting every block outside keptBlocks, the cleanup checks whether usedBlocks is empty and whether targetBlock is among the BlocksDeep of fCpu.ProgamBlockFolder. If both hold, it deletes the folder two levels above the SafetyCompilerBlocksFolder. The membership test casts ProgamBlockFolder to IFolder before reading BlocksDeep. The very next line uses the same property uncast to reach SafetyCompilerBlocksFolder, so the property's own type is richer than IFolder. It probably exposes BlocksDeep directly, either itself or through an IFolder base, so the cast adds nothing.

I'll drop the cast and read BlocksDeep straight off the property. I won't introduce a local variable, which would be a larger change for no gain. One thing to confirm is that BlocksDeep on the concrete type is the same member as the IFolder one and is not hidden by a new member or an explicit interface implementation. Otherwise the result could differ, or the code would not compile. A test should check that the parent-parent folder is deleted only when usedBlocks is empty and the target lies inside the program block folder.